The bottom panels (Source, RMC and EQ) each carry their own copy of the same collapse/expand machinery: a strip at the left edge, an Open flag that hides every control except the strip, and Collapse/Expand events that the form uses to resize the panel. The copies are identical. Any fix or tweak to collapsing has to be made three times and can drift. I want that behaviour defined once and shared by all three panels, with no visible change to how they collapse and expand or to what the form sees.

Today Source, RMC and EQ each derive from UserControl. Each declares PanelHandler and the Collapse and Expand events. Each creates a CollapseExpand strip docked left at width 15 and wires its MouseDown. Each keeps an _Open field behind an Open property that sets Visible on every child except the strip. Each has an ExpandCollapse_MouseDown that flips Open and raises Collapse or Expand. Source adds nothing to this, so the whole block is pure duplication.

I'll move it into a common base, CollapsiblePanel : UserControl, and have the three panels inherit from it. I'm choosing a base class over a helper object because the form subscribes to Collapse/Expand and reads Open and ExpandCollapse on the panel itself. Inheriting keeps those members in the same place for callers. The base constructor adds the strip to Controls first, and each subclass adds its own controls afterward, so child order stays as it is now. The Open setter walks Controls at call time, so it still covers controls a subclass adds later. PanelHandler now lives in the base. RMC's GraphClicked and EQ's RecallClicked and StoreClicked keep that delegate type, so only the duplicate declarations go, and those events stay where they are. In Source I remove the fields, constructor wiring, Open and the handler, leaving SourceChanged and the radio logic alone.

A test should check that clicking the strip hides every non-strip child and raises Collapse exactly once. A second click should show them again and raise Expand. Source's radio buttons and title must toggle the same way, and the strip must stay visible throughout.